The reflection cache helpers in the REFLECT class are not reliable when called from several threads at once. Two callers can both see that a type entry is free, both proceed, and then fill the same properties twice, or both try to cache the same type. The shared flag sets and the cache dictionary are also read and written with no coordination at all. I want concurrent callers to take turns properly, so each fill or cache step runs for one caller at a time, without corrupting the shared collections. If a fill throws, its in-progress mark must still be cleared so later callers are not stuck waiting.

Right now FillProperties, FillPropertiesOfType and the type-caching routine all follow the same pattern. They spin with Thread.Sleep(10) while a marker says someone else is working, then set the marker themselves. For properties the marker is the IsBeingFilledProperties flag. For attribute types it is membership of typeof(T) in IsBeingFilledType. For caching it is membership in CachedReflectionFunctions.CurrentlyCaching. The test and the set happen in two separate steps, and the doc comment on FillProperties even says so. Two threads can leave the wait loop together and both claim the entry. The underlying collections, a List-like set and the CachedReflection dictionary, are probably not thread-safe either, so concurrent Add/Remove/Contains can corrupt them outright.

The fix I want is the smallest one that keeps the existing structure. I'll add a single private static readonly SyncRoot object and do the check-and-claim under a lock inside each wait loop. The Sleep stays outside the lock, so waiters don't hold it while sleeping. I'm choosing one shared lock over per-type locks or a ConcurrentDictionary because the markers live on TypeClass and in CachedReflectionFunctions, and I don't want to change those shapes. The lock is only held for short bookkeeping, so contention on a single object is fine. I also won't hold the lock across the actual reflection work. That would serialize everything and risk deadlock if building a TypeClass re-enters these helpers.

In the caching routine, the claim step must also read the dictionary atomically with the CurrentlyCaching check. Under the lock I check that the type is not currently being cached, call TryGetValue, and on a miss add the type to CurrentlyCaching before releasing. That closes the window where two callers both miss. The later Add, the Remove calls in the ArgumentException path and the normal path, and the fallback TryGetValue each take the lock individually. Constructing the TypeClass stays outside any lock. I keep the existing ArgumentException handling with its Sleep(100), since Add could still collide if something else writes CachedReflection directly.

FillPropertiesOfType gets a try/finally so typeof(T) is always removed from IsBeingFilledType, under the lock. Otherwise an exception while enumerating c.Properties or attributes would leave the marker set, and every later caller would spin forever. The body is otherwise unchanged. It still creates the list when null, skips duplicates, and stops after the first matching attribute. FillProperties clears its flag further down in code I'm not touching. Whether that reset is exception-safe and whether it should also go through the lock still needs a look. The Sleep-based waiting itself also remains.

I should update the FillProperties doc comment, since it currently describes the non-atomic behaviour. It should say that the test and set are done together under a lock. I also need to check other places that touch CurrentlyCaching, CachedReflection or these flags outside this class. They bypass SyncRoot and would still race.

A test should start many threads that request the same uncached type at once. It should assert that exactly one TypeClass instance ends up cached and that every caller gets that instance. A second test should run FillPropertiesOfType concurrently for the same T and check the resulting list has no duplicates. A third should make a fill throw and confirm that a subsequent call still completes rather than hanging.